The export code carries misspelled identifiers. In the export type selector there is a local variable `dafaultType`, and in the export module there are fields named `_FlahVideoGuid` and `mVideoHeigth`. These typos make the code harder to read and search. They should be corrected to the intended spellings with no change in behaviour.

In the type selector, the method that picks a default reads `TypeSelectorModel.GetExportType()` into a nullable Guid named `dafaultType`. If nothing is selected yet, it compares that value against each `ExportTypeUIEntity.Guid` to set `SelectedExportType`. The name is simply misspelled, so I rename it to `defaultType` everywhere it appears in that method: the declaration, the null check and the Guid comparison. Since it is a local, the rename cannot reach anything outside the method.

The same cleanup covers the export module's private statics. `_FlahVideoGuid` is used in the database-enable check, and `mVideoHeigth` is written into the preset's Value id='1'. Both names need changing at every reference, and I should probably search the project for any other uses. The values stay as they are. The only check needed is that the build succeeds and the default export type is still preselected as before.